Several menu handlers in LoginController store the return value of DialogManager.Instance.Display in a local variable named dialog and never read it again. The affected handlers open the survival and daily leaderboards, achievements, stats and the zombie info dialog. The compiler flags each of these as an unused local, which adds noise to warning output and makes readers wonder whether a result was meant to be handled. The wanted outcome is handlers that open the same dialogs and play the same button sound, with no unused locals left behind.

At present, SurvivalLeaderboards, the daily leaderboard handler, Achievements, Stats and the zombie info handler each call DialogManager.Instance.Display with a view constant and an argument. The argument is "survival", a date-derived id, true, or a CharacterInfoData. Each handler assigns the result to var dialog and then calls SoundManager.PlaySFX("General_Menu_Button_Positive"). Nothing reads dialog afterwards. The handlers are fire-and-forget: they open a dialog and move on without awaiting or subscribing to whatever Display returns. The same pattern appears in GameAppClient.GetScores, where a req local exists only to be returned on the next statement. That is being cleaned up alongside this, and further files probably carry similar leftovers that still need a look.

The fix is to call Display as a plain expression statement and drop the assignment. I prefer this over a discard (_ =). Nothing here signals that ignoring the result is a deliberate choice worth marking. Display is a method call, so C# accepts it as a statement, and the explicit generic arguments stay as they are, so overload resolution does not change. I am not adding handling for the returned object either. That would change behaviour, and it is outside the scope of a cleanup.

The edge case to check is whether Display's return type warns when ignored, for example a task or an object carrying a must-use attribute. Even so, the current code never observed the result, so dropping the variable changes nothing at runtime. A test is hardly worth writing. At most, a check that each handler still opens its dialog with the same view constant and argument, and still plays the positive button sound.